The first currency goes by several names across the game code. The award page calls it Gold, the player stats call it Money, and the coin fly animation calls it Coin. These names do not agree with the money type enumeration, which probably no longer has all of them, so the code does not build or behaves unevenly. Every place that means the first currency should use the single name the enumeration defines. Award popups, stats and animations should then agree on which currency was granted.

On the award page, each reward callback that receives a non-empty money string opens GetMoneyWindow with SLongMoneyManager.MoneyType.Gold when ismoney is true and Diamond otherwise. The comment in the first callback says ismoney true means gold. The player stats check for MoneyType.Money before adding to maxMoney, and MoneyMoveManager.Play checks for MoneyType.Coin to decide on PlayCoin. All three mean the same currency, at value 0 beside Diamond. The framework's MoneyManager.MoneyType says it carries the same values as SLongMoneyManager.MoneyType and names them Money1, Diamond and Sp. I take Money1 as the one name and expect the enumeration no longer has Gold, Money or Coin.

I could add Gold, Coin and Money back as aliases with value 0. That would keep several names for one value and leave the two enumerations out of step, so I would rather rename every reference to Money1. On this page that means four call sites, all with the same ternary and the same ismoney flag, so Diamond stays untouched. I leave the "gold" wording in the comment, since it still describes the currency in plain words. Besides PlayerInfo and MoneyMoveManager, I should search the rest of the project for any other use of the old member names. Saved data is probably keyed by value, not name, but that needs a look.

Tests should pin that the project compiles and that SLongMoneyManager.MoneyType.Money1 and MoneyManager.MoneyType.Money1 have the same value. A reward with ismoney true should show the Money1 window, and a false one should still show Diamond.